The release gate in DisableObjectsTillRelease reads version strings differently depending on the device locale. On locales that use a comma as the decimal separator, "2.5" is not read as two-and-a-half, so features can show or hide wrongly. Version comparison should behave the same on every locale.

Right now the component parses currentVersion and releaseToCheckFor with plain float.Parse, which uses the current culture. The comment above the parse already admits this. On a device set to a comma-decimal locale, a string like "2.5" is probably either rejected with a FormatException or read as something other than 2.5, and then the check that treats equal versions as released, currentVersionValue >= releaseToCheckForValue, gives the wrong answer. Passing CultureInfo.InvariantCulture to both calls pins the separator to a period everywhere, and it needs the System.Globalization using.

The comment also names the bigger flaw: float comparison puts "2.10" below "2.9". A fix for that would mean a different version format, or something like System.Version, and it could change existing gate values. I'm limiting this change to the locale issue and keeping the comment's note about the ordering caveat. A test should set the current culture to a comma locale, for example de-DE, and check that "2.5" against "2.5" counts as released and that "2.4" against "2.5" does not.